In the Intersect2D helpers, every LineCircle overload keeps the two parametric results from RayCircle in locals called p and p3. Those names say nothing about what the values are, and p3 reads like a point in a family that already has p1 and p2 as real points. Anyone who reads or maintains the line–circle code has to trace into RayCircle to learn that these are positions along the ray. Please give these locals clear names in all the LineCircle overloads. Behaviour, signatures and results must stay exactly as they are.

Each LineCircle overload builds a Ray2D from its inputs, either from p1 and p2 or from line.ray. It seeds the output points with the segment endpoints. It then calls RayCircle with two out floats and passes them, with the ray, into HandleIntersectionToPoints, which writes the final points by ref. The two Ray2D-returning overloads then turn the second point back into an offset by subtracting the origin. The existing comment says that conversion must stay. In every overload the two out floats are named p and p3.

Those names are the whole problem. In the Vector2 overloads, p1 and p2 are input points, so p3 reads like a third point. p is just a letter. Both values are really parameters along the ray, probably fractions of the direction vector where 0 is the origin and 1 is the destination. HandleIntersectionToPoints likely uses them that way to decide whether each hit falls inside the segment. I want to check RayCircle's own out parameter names before I settle on new ones, so the locals match what it already calls them. fraction0 and fraction1 fit how the code uses the values, and the numbering matches intersection0 and intersection1 in the overloads that take them.

The code suggests other routes. I could fold the repeated declare-call-handle sequence into a shared helper, since six overloads repeat nearly the same two lines. I could also switch to inline out var declarations. Either would grow the change beyond a naming cleanup and touch control flow that the comment in the Ray2D overload warns about. I keep the explicit float declarations and the call shape exactly as they are and change only the identifiers. The argument order into HandleIntersectionToPoints stays the same: the first RayCircle output goes in first and the second goes in second. Swapping them by accident is the one real risk here, so I keep fraction0 bound to the first out and fraction1 to the second in every overload.

Edge cases do not change, because the values flow the same way. A miss, a tangent hit and a segment fully inside the circle all reach HandleIntersectionToPoints with the same numbers as before. The subtraction that turns intersection.direction back into an offset in both Ray2D-returning overloads stays as it is. The Ray2D overload built from p1 and p2 still sets intersection.direction to p2 before the call, and its comment still applies.

The same p and p3 pattern probably shows up in other Intersect2D routines, such as ray–circle or segment–circle variants, or in their 3D counterparts. I'll search the project for them so the naming stays consistent across files, though I won't change any logic there. Public signatures stay the same, so no callers need updating.

No new behaviour means there is nothing new to test. Still, a regression test that pins the current results is worth having. One case is a segment through the centre of a circle that should give two points on the circle. Another should be a tangent segment, one should miss, and one should be a segment entirely inside. Each case should check every LineCircle overload: the two-point, Line2D and Ray2D outputs. For the Ray2D outputs the test should confirm that direction is the offset between the two points, not an absolute point. That catches any accidental swap of fraction0 and fraction1, or a loss of the offset conversion.